Timeouts for our authenticated API calls are written as bare numbers at each call site: some calls use 60000 and others use 15000. The numbers are repeated across the API service and the push registration cleanup code. Nothing says what they mean or that they belong to one of two tiers. If someone wants to tune how long a normal request waits, or how long the slow device and purchase calls wait, they have to hunt down every literal. We want these timeouts defined once, by meaning, and used consistently everywhere, with no change in behaviour.

Several methods in this service build their own HTTP client with `RestService.CreateHttpClientInstance(timeout, token)` and dispose it with a using declaration. The timeout is a literal at each site. `ActivateDevice`, the Wi-Fi configuration update and the SIM voucher purchase pass 60000. Logout, `GetSessionDataAsync`, `GetUserDataAsync` and the push registration PUT pass 15000. The push unregistration loop in the other service also passes 15000 when it builds the client it reuses for each `DeleteAsync`.

There is no bug in any single call. The problem is that the two numbers mean two policies: a default wait for ordinary, quick requests, and a longer one for operations that touch the device or a payment. Those policies live only in the reader's head. Because they are not named, someone adding a new endpoint may pick an arbitrary number, and someone changing one tier has to edit every literal and may miss one.

I'm going to reference two named values on `PelteTixApi`: `DefaultTimeout` where 15000 is used today and `MaximumTimeout` where 60000 is used today. The intent is that they carry exactly those numbers, so no request's behaviour changes. I considered adding a default timeout parameter inside `CreateHttpClientInstance`. I'm not doing that because the callers deliberately choose between two tiers, and one hidden default would blur that choice. I also considered the overloads that take no client, which some comments here mention. They read the token differently, and moving calls onto them is a separate decision from naming the timeouts.

Edge cases are mostly about units and types. The literals are passed straight into `CreateHttpClientInstance`, so the named values must have the same type and unit that method expects, probably milliseconds as an int. Using a `TimeSpan` would silently change the call's meaning or break it. Each site must also keep its current tier. If I mapped the device activation to the default tier, a 60000 wait would become a 15000 one, and slow device handshakes would likely start timing out. I'll check each replacement against the literal it replaces rather than by guessing from the method name.

The other service's push cleanup has to change together with this file, since it uses the same 15000 policy. I also still need to search the project for any remaining `CreateHttpClientInstance` calls, or other places where 15000 or 60000 is used as a timeout. If any are left, the two tiers are only partly centralised. If `PelteTixApi` does not already define these values, I need to add them there with the current numbers, and make them visible to both services.

Since the goal is unchanged behaviour, a test should pin the values: `DefaultTimeout` equals 15000 and `MaximumTimeout` equals 60000, so a later tuning is a deliberate, visible change. If client construction can be observed, I'd also check that the activation, Wi-Fi configuration and voucher purchase calls get the longer timeout. Logout, session data, user data and push registration should get the default one.